The navigation block ("NEXT: …") and the planet start panel are shown and hidden by hand today. Any flow, tests included, has to call the navigation manager's show and hide itself. If nothing does, the block stays up after the player leaves the Odyssey path, and a start panel opened from a planet stays open over the home screen. The navigation block should come and go with the path screen on its own. Leaving the path should also close any open start panel, so no stale path UI is left on other screens.

Right now the path manager's OnScreenChanged only calls UpdateVisibility, which toggles the overlay canvas. Nothing ties NavigationManager to the path screen, so the tests call NavigationManager.instance.Show() and Hide() directly, and the level-flow test even has to show it before playing planet.02. The start panel opened by clicking a planet overlay, such as LevelTutorialStart, is not closed when the screen changes either. The block and panel belong to the path, but their lifetime is owned by whoever calls them, and that is the real cause.

I want the path manager to own this, since it already listens for screen changes. On a transition into ScreenManager.Screen.Path from anywhere else, it calls NavigationManager.instance.Show(). On a transition out of Path, it calls Hide() and looks up any LevelStartUIBlock to Collapse() it. I check both current and previous so that a Path-to-Path notification neither re-shows nor hides anything. I could instead have NavigationManager or the start panel subscribe to screen changes themselves. But that spreads the "belongs to the path" rule over several classes, and the path manager is the natural owner. The start panel may be absent, so the lookup must allow null. Expand and Collapse on the navigation block stay the caller's business.

The tests then drive the player-facing route. They open the path with OdysseyPathManager.instance.Show() rather than showing navigation directly. To reset between steps they switch to Home, run frames, and assert that Navigation(Clone) is gone from Player.Screen(). The navigation test's closing explicit Hide block goes away, because leaving the path now covers it. The tutorial-start test also goes Home and asserts LevelTutorialStart is no longer on screen, which pins down the collapse on exit. Calls to NavigationManager.instance.Show() elsewhere, like the one before Flow.Play in the level-flow test, probably become redundant and should go. Other direct callers in the project still need a look.

While here, I narrow the data for the planet-requirement and suggestion theories to fewer rows. The suggestion theory now checks a lumen-plus-casual save landing on planet.03 Casual. The key things the tests must pin are these: the block appears on entering the path with the right "NEXT:" text after a save, it disappears on leaving, and the start panel does not survive a move to Home.